The alert history list in ToolsView builds its rows through an oddly named generated-style closure class, XamlClosure_2, and its Build_9 method, called with a null argument and cast to Control. That is opaque and hard to maintain. Each row should be built by readable code owned by the view itself. The row should keep its four bound text cells and its current layout.

Right now the AlertHistoryList item template calls XamlClosure_2.Build_9(null!) and casts the result to Control. The only local piece of that nested partial class is CreateContext, which makes a XamlIlContext.Context<ToolsView> with no outer provider. Nobody can tell from the call what a row contains. I want a plainly named BuildAlertHistoryRow builder on ToolsView itself, next to BuildThresholdRow and the other row builders. The template then calls it directly, passing null because these rows are built outside any markup.

I'm moving CreateContext up to the view so the new builder can use it, and deleting the nested closure class. The row is a Grid with columns of 140, 60 and 120 pixels plus a star column. Each of its four TextBlocks gets a compiled binding. The cell has to join the grid and sit in the parent stack before ProvideValue runs, and ProvideTargetProperty has to be cleared afterwards so later extensions don't see TextProperty. TaskManagerPerformanceWindow's adapter template gets the same treatment. A test should check that a built row has four TextBlocks in columns 0 to 3 and that each shows its bound value for a sample AlertHistoryRowViewModel.